In the Ui module's Run helper, the parameter named inf reads too much like the InfPath field and the Inf.txt file, and the line that fetches Marshaller.Handle looks like dead code someone might delete. Clear up both without changing behaviour.

Run lazily starts a background thread that creates Marshaller, reads its Handle, signals ready, and then sits in Application.Run. Every call then marshals work onto that thread with Marshaller.Invoke, which writes the text to InfPath, shows FrmMain and hands the form to body. The Handle read is assigned to a local that is never used, so it looks removable. But forcing the handle is what ties the control to the loop thread, and Invoke depends on that. A short comment on that line says so. Suppressing the unused-variable warning instead would hide the reason, so I prefer the comment.

The parameter inf sits close to InfPath, which makes the File.WriteAllText call easy to misread. Renaming it to infText makes clear it is the content, not the path. The rename matters only to callers that pass the argument by name, which probably needs a check. Behaviour is unchanged. A test that writes the file and shows the form should still pass as it is.